Grade items saved to their XML form lose or corrupt their GradeValue and Weight when the machine runs under a culture that writes decimals with a comma. A grade of 3.5 is written as "3,5" inside a comma-separated attribute, which shifts every field after it on reload. Grades and weights must round-trip exactly, whatever the regional settings of the machine.

The grade item serializes itself into an "o" attribute whose fields are joined with commas. GradeValue and Weight are written with a bare ToString() and read back with a bare double.TryParse, so both follow the current culture. Under a culture such as German or French, 3.5 becomes "3,5". That adds a field, so the reader's positional split misassigns Weight, DateCreated and Typ. Even where the field count survives, a file written on one machine parses differently on another. A failed parse leaves Weight at 0 rather than its 1.0 default, as the existing comment warns, which silently zeroes the grade's contribution.

The fix is to pin both directions to CultureInfo.InvariantCulture. The parse uses NumberStyles.Float | NumberStyles.AllowThousands, which is double.TryParse's default style, so the invariant culture is the only change. The integer and tick fields hold no decimal separator, so I leave them alone. Files already written under a comma culture are probably broken anyway and can't be recovered here. A test should set CurrentCulture to something like de-DE, serialize an item with fractional GradeValue and Weight, reload it, and check that every field matches.